Starting an offline drift race can fail when the sixth bot slot has no body colours configured. The bot should instead get a random colour for every body type and the race should start normally, with tests covering both this case and a full race start.

In MnPlayer, when `botSlot6.colors` is empty, the array is resized to one entry per `BodyType` and filled with null. The loop then calls `Randomize()` on each entry, so a null entry fails before the race starts. I plan to create a `MetalColor` for any null slot inside that loop, right before randomizing it. That covers arrays that were empty and arrays that still hold a few nulls. The other option, filling the array with instances inside `ArrayExtensions.Set`, would mean changing a shared helper.

To test it, the offline drift race test clears `botSlot6.colors` before clicking OfflineDrift, so it runs through the empty-array path. For the sliding combo test, I replace the `StartRace()` helper with the actual clicks: Login, OfflineDrift, Ready. I also raise the wait after the first slide from 1 to 8, so the race has probably moved past warm-up before the multiplier reads "x1".